In the main window, the main toolbar does not line up with the window, and its right-aligned buttons end up past the window edge or in the overflow menu. The window's designed size and scaling don't seem to apply. The toolbar should fit the window, with every right-aligned item visible on the bar.

The designer partial class of the main form declares two private fields, AutoScaleDimensions (a SizeF) and ClientSize (a Size). These have the same names as the Form properties, so they hide them. The designer code most likely assigns to these names, which means the values go into unused fields and never reach the real properties. The form then keeps a default client size and scaling basis that don't match the layout. As a result, the docked tsMain and its right-aligned items are probably laid out against the wrong geometry. I am removing the two fields so the existing assignments reach the inherited properties. I prefer this to hard-coding a size or resizing the toolbar at runtime, because that would only cover up the name collision. I still need to check that nothing else in the class reads those fields.

The test starts the host, shows the main window, and pumps messages so layout runs. It then finds tsMain and asserts that tsMain.Right is at most window.ClientSize.Width. It also checks that at least one right-aligned item is available, so the test cannot pass when there are no such items. For each of those items, it asserts that Placement is Main, not Overflow, and that Bounds.Right is at most the toolbar width. Hidden items are excluded because they have no meaningful placement.